The Track class is cluttered with throwaway locals that are assigned once and returned straight away, and it converts radians to degrees with a hand-typed literal. This is a cleanup pass across the codebase: make these methods read directly, with no behaviour change, so the waypoint and race-position logic is easier to follow and to maintain.

In RotateWaypointAngle I declare gotoAngle, assign it the result of Helper.CalculateRotationFromDirectionVector, and then return it multiplied by 57.29578f. GetNextWayPoint and GetNextWayPointTransform each pull a value out of Waypoints into a local and return that local. The position calculation stores AllCars.IndexOf(thecar) + 1 in pos1 and then adds it to FinishOrder.Count. None of these locals is reused, so I can return the expressions directly. For the angle I want Mathf.Rad2Deg instead of the literal. It names the intent, and it is the constant the engine already provides. Its value probably matches the literal to float precision, but I should confirm that, since a tiny difference could shift waypoint-facing angles. The same cleanup is happening elsewhere: redundant casts around Math.Atan2 and the speed damping, and a single-use local in LoadFromCloud.

The edge cases are evaluation order and integer arithmetic. Folding pos1 into FinishOrder.Count + IndexOf + 1 is plain int addition, so the result is identical. The AllCars.Contains guard still keeps IndexOf from returning -1. I am not adding any new calls. A regression test should check that RotateWaypointAngle returns the same degrees for a few known waypoint pairs, and that race positions for finished and unfinished cars come out the same as before.